The batch rename tests cover an item that keeps its own name and so blocks another item from taking it, but not an item whose own rename is refused because its target already exists. In that case the item stays put, so its current name is still taken. A regression test should pin this down so a later change cannot let another item move onto that name.

The existing check in FileUndoTests batches "a.txt" and "b.txt" with "a" replaced by "b". b.txt keeps its name, and BatchRename.Plan marks a.txt with "Another item would get this name too." The case still missing is an in-batch name that frees up only if its item actually moves. If I batch "a.txt" and "ab.txt" and replace "a" with "ab", a.txt aims for ab.txt and ab.txt aims for abb.txt. With the exists callback returning true for anything ending in "b.txt", abb.txt is already present, so ab.txt cannot move. A planner that treats ab.txt as freed because its item belongs to the batch would let a.txt collide with it.

No other code file changes with this, so I am only adding a test. I still need to confirm that Plan already returns the expected outcome. That outcome is that the first item carries "Something called \"ab.txt\" is already there." This message is the on-disk one, not the batch-collision one, because the blocked item keeps a name that is still in use. I place the check beside the similar keep-its-name check, with a short comment explaining why ab.txt stays put.